A forwarding rule that already has a recipient does not handle adding more through the forward options dialog. When someone picks further recipients with Select Recipients, the recipients already on the rule should stay, in their original order, with the new ones after them. All of them should appear in the "to" box, be saved in the rule's XML and receive every forwarded message. Without this, editing a rule can quietly drop people who should still get the mail.

The dialog test for forward options currently starts with an empty ForwardTo list. It picks Bob, then checks five things: the "to" box reads just "Bob", ForwardTo(1) is Bob's address, the rule's XML contains Bob's address, two messages are sent, and each sent message carries "To: Bob <bob@example.com>". That never covers a rule that already has recipients, so it cannot show whether frmActionForwardOptions keeps existing entries when cmdSelectRecipients returns a new choice, or whether sending handles more than one address. I suspect the selection probably replaces the list, or the text box is rebuilt from the new choice only. I still need to check that in the form and in the rule's forwarding code before changing either.

The outcome I want is to add to the list, not replace it. Existing CRDORecipient entries stay first and the new picks follow. The text box joins display names with "; ". ToXML writes every recipient. The outgoing To header lists every address, comma-separated, with each display name quoted. The test should seed Alice with an SMTP address type and an empty AddressEntryId, then select Bob. It should assert the box reads "Alice; Bob", check ForwardTo(1) and ForwardTo(2) in order, confirm Alice is in the XML, and check that both sent items carry the exact two-recipient header. What happens when someone selects a recipient who is already on the list is not covered here, and I should decide on that on purpose rather than by accident.